The test harness class that drives the main form against a fake KKM server exposes too much. Tests reach into the raw form object and call the message-box answering helper directly, which ties them to internal details. The harness should expose only what tests need, which is the device and the higher-level lookups and actions, so that tests go through a stable surface.

Today `Window` publishes the `MainForm` as a public readonly field `Form`, and `Answer` (which runs an action and clicks through the message boxes it raises) is public too. Inside the class, `Form` is used to show the form, as the default root for `All<T>` when walking controls, and to dispose it on teardown. Nothing in the class needs outside code to touch the form, and `Answer` is a low-level building block. So I make the form a private field, `form`, and make `Answer` private. I keep `Device` public, since tests plausibly assert on what the fake server received. Renaming the field to lower case also sets it apart in name from the `Form` type, which `Answer` uses in its `HashSet<Form>` of answered dialogs.

Hiding the field is better than leaving it public and documenting it, because the compiler then enforces the boundary. The catch is that any test currently reading `window.Form` or calling `window.Answer` will stop compiling. Those call sites probably need to move to existing or new public helpers on `Window` that wrap `Answer`, and the other test files still need a look for that. Behaviour inside the harness does not change: show, control lookup, and the disconnect-then-dispose teardown work as before. The existing tests compiling and passing is the main check that the narrower surface is enough.